The keyed XMLA collection throws a NullReferenceException while looking for an item's key whenever a candidate key property is null. Assigning a whole list of values through the collection's setter also bypasses its own add logic, so keys are not handled. Both should work reliably.

The key lookup walks an item's properties. For the fallback branch, a property of type TKey becomes the key if none has been found yet and its value's string form is not empty. That check calls ToString() on p.GetValue(item, null) without first testing for null. So an item whose first TKey-typed property is unset crashes instead of being skipped. I'll add a null check before the ToString comparison. A null property is then passed over and the next usable one becomes the key. A test should pin down an item whose first TKey property is null and a later one is set.

The value setter currently calls Items.Clear() and Items.Add(v) directly. That goes around the collection's own Clear and Add, so whatever key bookkeeping the keyed base does there is probably skipped. Lookups by key after an assignment would then fail or be stale. Calling Clear() and Add(v) on the collection itself sends every value through the normal path. A test should set the list and then fetch each item by its key.